The issue 16 wand tests (Byakuya through Gin) are too weak to trust. Each test says every phrase and then only checks that some expected strings appear somewhere in the whole output. A line can be credited to the wrong spell, the order is never checked, and many checks are the spell's own summary text rather than what it did to the level. Several spells pass only by "charge returned" refusals. I want each spell tied to its own cast by the player and to a real effect in the level: damage, lock, kill, heal, move or hide. Then a broken spell fails its own test.

Today the file has its own private `Cast` helper. It puts "/wait 3" after every phrase, runs `WandSession.Use` once, and then runs `Assert.Contains` for each expected string against the full output. Nothing ties "Monster 1 took 50 from Player" to Hyorinmaru and not to a later spell. Nothing checks that a cast line belongs to the player or comes in order. Many expectations are self-reports such as "Byakurai pierced 2 thing(s)." or "Kyoka Suigetsu for 12s.", which the spell prints whether or not anything happened. Orihime's Rejection and Ulquiorra's Regeneration are checked only by their refusal messages, so the heal path is never exercised.

The issue 17 and issue 20 files each grew their own helper for the same problem, and they differ. I don't want a third variant. I'll move all of them onto one shared `WandSession.Cast(shortName, displayName, [settings], steps…)`. A step reads "PHRASE|Spell|effect|effect…". It says the phrase, expects that spell cast by the player, and expects each effect line before the next spell. A step without '|' is sent as it is. ';' joins several inputs into one step, so a `/turn`, `/attack` or `/key` can go before or after the phrase. The optional settings array covers cases where a `.cfg` value has to change first. I still need to confirm the shared helper does the windowing the way the issue 17 `Run` did. That helper looked at the block of the step and the plain steps after it.

With effects checked per spell, the order of the spells matters, and several wands need rearranging. Byakuya casts Senkei before Senbonzakura. Grimmjow starts with Hierro, because Cero throws the monsters off the floor. Uryu casts Seele Schneider before Licht Regen. Urahara says SPIRIT GATE twice, so the second gate produces a teleport. Aizen starts with Danku, so its nav block is visible. For heals there has to be a wound first. Aizen and Orihime have a monster `/attack` before Hogyoku, Rejection and Soten Kisshun. Ulquiorra and Starrk drink a Potion of Vigour first, kept as a `Vigour` step constant, so Regeneration and Siesta have headroom to heal into.

Some cases can't show an effect in the log. Tenteikura's markers and Lilynette's route are drawn only on each screen, so those steps check just the spell name. A comment says why. Yoruichi's Carry and Gin's Snap Back still expect their "charge returned" lines, because the level gives them nothing to act on. The monsters push the player away from the teammate, and there is no wall. Chad's Toss has the same push problem, but here I can raise `[ChadToss] Reach = 15` so it actually throws the teammate. Chad's El Directo and Brazo Derecha need `/turn` steps, because Monster 1 ends up on the player's left. Ulquiorra needs an explicit "/wait 3" before Cero Oscuras.

The damage numbers, the heal amounts with their before and after health, and the walk speeds I pin are those I expect the level to produce. If one of them is wrong it will show up as a failure in its own step. That is the point of the rewrite. `using System.Linq` becomes unnecessary once the local helper is gone.

Each test should pin down three things: every spell is cast by the player in the stated order, the listed effect lines appear inside that spell's window, and nothing passes because a line was printed by a neighbouring spell. The issue 15, 17 and 20 files move to the same helper in the same pass, so all four stay consistent.